Saving changes to a withholding-tax deduction record is broken. The strings handed to `Utils.K` and `Utils.M` lose characters at the start, so the first column name or value comes out mangled. Updates should send the complete fragments so the right record is changed correctly.

In both update paths I strip a leading separator before passing strings to the `Utils` helpers. For `changedValues` passed to `Utils.K`, I already use `Substring(2)`, which fits a two-character separator, probably ", ". But `entryID` passed to `Utils.K`, and `changedValues` passed to `Utils.M` (after ", [EntryID]=" + entryID is appended), are cut with `Substring(5)`. That drops three real characters beyond the separator, so the fragment starts mid-token.

The fix is to use `Substring(2)` in both places and leave the following `Replace` call as it is. That keeps these calls consistent with the `changedValues.Substring(2)` already here, rather than reworking how the fragments are built. What still needs a look is how `entryID` gets its prefix on the `K` path. Strings shorter than two characters would now throw. A test should check that a single-field update produces the full first column name and an intact entry ID in the string sent to both helpers.